In the PsiGen rule classes, local variable names are leftovers that no longer say what they hold. Examples are `setFirst1` and `first1` for the sub-rule's PSI first set, and `subrule` for a generated creation string. I want these locals renamed to say what they hold, with no change to behaviour or generated output, so the generators read clearly.

In `GenerateGetChildRole` for the positive-star rule, the local `setFirst1` holds `GetSubRule().GetPsiFirst()`. That set is passed twice to `GeneratePsiLookahead`, once for "lookahead1" and once for "lookahead2". The trailing "1" suggests a first-k set with k=1, or a first of two sets, but there is only one set. I'll rename it `psiFirst` to match the method it comes from. The star rule has the same pattern with `first1`, and another rule stores the result of `GenerateCreateElementWithRole` in `subrule`, which reads as if it held a rule object. That one becomes `creation`. Elsewhere, the temporary `innerParser` is only used to feed `context.Put`, so I'll inline the call.

These are pure renames and one inlining. The call order stays the same, including the sub-rule's `GenerateGetChildRole` between the two lookaheads, so printer side effects don't move. A good check is to regenerate the parsers and PSI and confirm the output is byte-for-byte identical.